The test window host always opens its assembly tagged as an element. Commands that need a facade as the active document, such as connecting an element or replacing it with a copy, therefore cannot be tested. Tests should be able to ask for a facade assembly instead, while every existing caller still gets an element.

Today WindowHost creates an assembly document. It writes the "ElementComponentType" attribute into the "GEN" attribute set with the hard-coded value "Element", makes that assembly active, and activates the add-in server. Facade commands are being wired up: InvConnectElementVM picks elements and axes, and InvReplaceWithElementCopyVM now takes the application. Their tests probably need the active document to be read as a facade, which the fixed value rules out.

The least intrusive fix is an optional constructor parameter, componentType, defaulting to "Element", passed straight into the attribute. Existing tests stay unchanged. I prefer this to a second host class or a setter called after construction, because the attribute has to be in place before the server activates. I don't validate the string, since callers pass "Facade" by name. A test should pin down that the default still behaves as an element. It should also show that a facade host lets the facade-only views be created.